The OFX profile and message-set classes read and write their Y/N flags through BooleanText helpers called Parse and ToText. These names don't say which way each one converts. Rename the helpers to descriptive names and update every caller, with OFX reading and writing unchanged.

Right now the enroll profile reads ACCTREQUIRED with BooleanText.Parse on the node's InnerText. WriteEnroll writes it back with BooleanText.ToText(accountRequired). The same pair is used for CANEMAIL, CANNOTIFY, MAILSUPT, GETMIMESUPT, the image-availability flags, CLOSINGAVAIL and PENDINGAVAIL in the bank and credit-card sets, and INCIMG in the loan request. I'm renaming the helpers to ConvertStringToBoolean and ConvertBooleanToString so each call site says which direction it converts. I'm not adding wrappers under the old names, so there is one way to convert, and every caller has to move at once. This file's two call sites are part of that. How the text is turned into a bool stays inside BooleanText, so nothing about which strings count as true should change.

Other classes need the same edit, and so does the loan comment that names the parser. I still need to search the project for any leftover Parse or ToText callers that would break the build. The existing guards such as hasPendingAvailable and includeinfoSpecified stay as they are. For tests, a round trip through the enroll profile should pin down the behaviour: read ACCTREQUIRED as a true and a false value, then write it back out, and check that the same text comes back for both.